On the main cashier screen, clicking "充值" (recharge) with no member card number entered, or clicking "结清" (settle debt) with no phone number entered, still goes ahead. Recharge opens its dialog for a blank card, and settle looks up debts for a blank phone. The cashier gets no hint about what is missing and may act on the wrong account. Both buttons should refuse to proceed when their field is empty, show "会员卡号不能为空" or "电话号码不能为空" respectively, and leave all balances and debts untouched.

Today RechargeButton_Click creates a Recharge dialog with MCard set to CardTxt.Text and shows it whether or not that text is empty. IndebtButton_Click passes IndebtPhoneTxt.Text straight into IndebtManage.indebt("", phone, ""), even when the phone is blank. I have not checked how those lookups treat an empty key. An empty phone probably matches far more than intended, and a blank card in the recharge form at best fails late. Either way the cashier only finds out about the missing input after a dialog opens.

The fix belongs at the entry point. I will check CardTxt.Text.Length and IndebtPhoneTxt.Text.Length before anything else runs. If the field is empty, the handler shows the message through ExitSYS.show with the "提示" title, the same way the forms already report errors, and returns. I could push the check down into Recharge or IndebtManage instead. But that would still open a dialog or run a query for nothing, and IndebtManage.indebt is probably called from elsewhere with blanks on purpose, since its other arguments here are "". Whitespace-only input still passes the length check. I am keeping the check strict to "empty" to match the requested message.

The existing tests type the card or phone first and then click, so neither guard is exercised. I will reorder both tests. Each one clicks once with the field empty and checks that the matching message is recorded. It then types the value and runs the same Screen again, so the messages build up in order. For settling, the empty click must leave the debt intact, so account[5] is still "25.5" before the real settle brings it to "0". For recharge, the empty click must not open the Recharge dialog. V0001 should still end at 600, and I will also assert V0002 stays at 5, probably to show no other member's balance moves.

Reusing one Screen across two runs depends on its Messages list building up across runs. If it reset on each Run, the expected sequences would break. I still need to check that Screen keeps its messages between runs.